Some local variable names in `Unit` mislead anyone reading the gold and exp calculations.

- In `GetSellPrice`, `addPrice` sounds like an amount, but it is a multiplier.
- In `GetExpPercent`, `exp` and `befExp` do not say that they are the end and start of a level's exp range.
- In the material exp calculation, a local called `exp` hides the unit's own `exp` field. The only way to tell them apart is `this.`.

I want these locals renamed so each says what it holds. Every result must stay exactly the same: sell prices, exp percentages and mix exp values.

`GetSellPrice` starts from a base price of 100 and a factor of 1. It switches on `GetGrade()` to set a base price and a factor for grades 1 to 6. It then floors `basePrice + factor * basePrice * (targetLevel - 1)`. The factor is stored in `addPrice`, and the comment beside it calls it a raise rate in percent. In practice it is a plain multiplier of 1.1 or 1.2, not an amount that gets added. `priceRate` fits both its role and that comment. The explanatory comment under the switch names the variable, so its wording has to follow the rename. Otherwise it would point at a name that no longer exists.

`GetExpPercent` reads the demanding exp for `targetLevel` and for `targetLevel - 1`. It computes where `targetExp` falls between the two and clamps the result to 0..1. Calling these `exp` and `befExp` hides which is the floor and which is the ceiling. A reader has to work it out from the subtraction. `levelStartExp` and `levelEndExp` make the formula read as a normal interpolation, and the clamp stays as it is.

The material exp method is the one I care most about. It declares a local `int exp` and fills it from one of two grade tables. SupportM and every other type use the default table, and only SupportL uses the larger one. The method then adds `this.exp` scaled by 0.9 minus 0.1 for each grade the base is above this unit, with `Mathf.Max(0, ...)` stopping the rate from ever going up. The local shadows the field, so the method has to use `this.exp` to reach the field, and that is easy to misread or break during later edits. Renaming the local to `mixExp` removes the shadowing. I still keep the explicit `this.exp` on the field so the carried-over part stands out. I considered restructuring more, for example pulling the tables out into lookup arrays. I am leaving that alone because the goal is readability with zero behaviour risk, and a pure rename is easy to check by eye.

The edge cases all have to stay put:
- An unmatched grade in `GetSellPrice` keeps 100 and 1.
- An unmatched grade in the mix method leaves the table value at 0, so only the carried-over exp counts.
- A `targetLevel` of 1 yields just the base price.
- `GetExpPercent` still clamps whatever ratio it gets.

A rename cannot change any of this, provided every use of each old name is replaced. That is especially important for `exp` in the mix method: the local uses must change, and the `this.exp` reference must not.

This belongs with a wider naming cleanup. Names like `m1`, `r1`, `query2` and `oldClear` in `Util` and `User` are getting the same treatment, but nothing in `Unit` depends on those. These are all locals, so no callers need to change. Any other file that mentions `addPrice` in comments or docs would still need a look.

Tests should pin the values the comments already state:
- `GetSellPrice` for grade 2 at level 3 returns 480.
- An out-of-range grade falls back to 100 times the level formula with a factor of 1.
- A grade 3 material with no exp gives 6000.
- A material with exp gives 90% of it when the base grade is not higher, and 10 points less for each grade the base is above it.
- `GetExpPercent` returns 0 at the level's start exp, 1 at its end, and stays within 0..1 outside that range.